Captured wave-in audio cannot be handed on as an ordinary readable stream for speech recognition. Each recorded block has to be copied out of the driver's buffer before that buffer is reused. After that, callers need to drain the copy piece by piece, in chunks of any size.

SampleBuffer already owns a native block. The block is allocated through Module1.@new and freed through Module1.delete in its delete path, and the class tracks length and bufferLength. It has no way to be filled from a pointer or read out incrementally, though. The new wave-in stream's callback hands me h->lpData with dwBytesRecorded, then requeues the header for more recording if recording is still on. So I need a constructor that allocates its own block of that length and copies into it with Buffer.MemoryCopy. Borrowing the pointer would not work, because the driver overwrites it. The constructor sets both length and bufferLength to the copied size.

For reading, I add a Read(byte[], offset, count) that copies Math.Min(count, length - this.offset) bytes with Marshal.Copy. It advances this.offset and returns the count. The stream's Read peeks at the head of the queue and disposes the sample once offset reaches length, so a large sample can take several calls. The method parameter offset shadows the field, so the field must be written as this.offset. A test should check three things: a partial read followed by the remainder, a read larger than the sample, and that a fully read sample reports offset equal to length.